The generated wrapper classes forward every ANY feature (generator, generating_type, is_equal, twin, copy, deep_clone, io, out, print, default_rescue and so on) to static helpers on IxbeNix.Library.Base.kernel.Impl.ANY that have two-letter names like hl, hm, hp or iu. Nobody can tell from a call site which routine runs, stack traces are unreadable, and a wrong mapping is hard to spot in review. Each forwarding call should name the helper after the feature it implements, with behaviour unchanged, across every class that carries these wrappers.

Each wrapper here is a thin public method that passes `this` and its arguments to a static routine on Impl.ANY. The routines are called hl, hm, hn, ho and onward through iu. Those names carry no meaning. To confirm that is_deep_equal goes to hu and deep_equal goes to hv, I would have to keep a mapping table in my head. The same block of forwarding methods appears in other classes too, such as INDEXABLE_BOOLEAN_INTEGER_32, INDEXABLE_CHARACTER_8_INTEGER_32 and a class in the cursors Impl namespace, so the opacity repeats everywhere ANY's features are exposed.

The fix is to give each static helper the name of the feature it backs: generator, generating_type, conforms_to, same_type, is_equal, standard_is_equal, equal, standard_equal, is_deep_equal, deep_equal, twin, copy, standard_copy, clone, standard_clone, deep_twin, deep_clone, deep_copy, internal_correct_mismatch, io, out, tagged_out, print, operating_environment, default_rescue, do_nothing, default, default_pointer and as_attached. Then I update every forwarding call to match. Two of these names are C# keywords, so `out` and `default` have to be written as @out and @default at the call site, and the helper declarations need the same escaping.

I considered adding descriptive aliases beside the short names, or just commenting each call. Aliases would leave two names for one routine and invite drift about which to call. Comments would not fix stack traces or IntelliSense. A clean rename keeps one name per routine. The arguments stay the same: the receiver first, then the feature's own parameters.

The helpers on Impl.ANY have to be renamed in step with every caller, or the build breaks. I need to look at that class and search the whole project, since other files beyond those I am editing probably call the old names too. I should also check whether Impl.ANY declares instance members with these same names. A static is_equal(object, object) next to an instance is_equal(object) differs in arity, so it should resolve. Still, I want to confirm there is no ambiguity, especially for equal and deep_equal, which take three arguments statically. The wrappers that sit between the regions I am editing, such as standard_twin and default_create, need the same look so nothing is left on a short name.

The subtle risk is a swapped mapping. Several helpers share a signature: is_equal and standard_is_equal, copy and standard_copy, clone and standard_clone, twin and deep_twin, equal and deep_equal. If I attach the wrong new name to one of them, the compiler will not catch it. So I will derive each new name from the helper's body, not from its position in the letter sequence, and make sure every wrapper ends up calling the helper whose name matches its own.

A test should pin the pairs that can be confused. It should use a type whose is_equal differs from standard_is_equal and check that each wrapper gives the distinct result. It should check that twin is shallow while deep_twin copies nested references, and that copy honours a redefinition while standard_copy does not. It should also show that @out and tagged_out still produce their expected text. Running the existing suite unchanged should then show that behaviour has not moved.